When a FindByPK lookup is given both a projection and an extraWhere filter, the filter can only refer to the columns the projection keeps. Filtering on any other entity column fails. Callers should be able to filter on any member of the entity, whatever they choose to project.

Right now both FindByPK overloads in this file, the object-returning one and the SqlDataReader one, start from findByPK(dc, Id_Operatore, Id_Ruolo). They apply Select("new(" + projection + ")") first and only then apply Where(extraWhere). By the time the filter runs, the query element is the anonymous projected type, so Dynamic LINQ can resolve only the projected members. The fix is to apply extraWhere while the element is still the entity, then project. Both overloads need the same order so they behave alike. The same pattern repeats across many entity classes, and they all need the same reordering.

The query still runs only at ToList or ExecReader, so it stays a single SQL statement. A null projection or a null extraWhere behaves as before. Existing filters that name projected members keep working, because those members exist on the entity too. A test should pass a projection that omits a column, filter on that column, and confirm a match or null comes back instead of a parse error.